The timer subsystem, which lets an event schedule follow-up events after a delay, has no test covering it in the C# test suite. A regression could therefore go unnoticed: the queued events might fire too early, never fire, or fire again on later triggers. I want coverage showing that a timer started by an event fires its events exactly once, and only after its delay has passed.

The test class already builds systems through nornerio.loop-frame's mk-system, combining namespace system maps with a context map, and drives them with dispatch!. The timer namespace, nornerio.perform.timer, is not exercised anywhere here, so nothing ties a "start-timer" event to when its queued events are emitted. The cleanest check is end to end. I compose the db-context and timer system maps, and inject the context functions the timer probably reads. f-game-time returns a mutable local clock so I control time without sleeping. f-new-timer-id returns a fixed id, and event-fns holds a handler for a "ding" event that records what it receives.

The test starts a timer with a 100 delay whose events vector holds a single ding. It advances the clock to 50 and triggers, then asserts nothing was heard. That pins down the early-firing edge. It then moves the clock to 150 and triggers twice, asserting exactly one ding was heard. The double trigger is deliberate: it checks that a due timer is removed once fired rather than re-emitting. I still need to confirm the exact keys the timer system expects in its context, and the argument position at which event-fns handlers receive the event, since the handler records a[1].